In the policy explorer, the method that builds a table shared access policy from the form names its local policy variable `sabp`. That reads as a blob policy, which misleads anyone comparing the table code with the blob and other storage code paths. The variable should be named for what it holds, a table policy, so the table code reads consistently. The behaviour must not change at all: the same expiry calculation, the same permission flags for each checkbox, and the same empty-pair result when nothing is selected.

SetPolicy returns a KeyValuePair of the new policy name and a Table.SharedAccessTablePolicy. It first checks for a degenerate form. If all five time-offset combos are at index zero, or none of the read, write, delete and update boxes is checked, it returns the pair ("", null). Otherwise it creates the policy object and sets SharedAccessExpiryTime to UtcNow plus years, months, days, hours and minutes in that order. It then ORs in Query, Add, Update and Delete according to the checkboxes and returns the policy paired with tbNewName.Text, which is not validated here.

The only problem is the local's name. `sabp` reads like "shared access blob policy", yet the type is SharedAccessTablePolicy and every flag is a SharedAccessTablePermissions value. The name probably comes from code written for blobs and reused here. I want `satp`, shared access table policy, which follows the same abbreviation pattern and so still matches whatever naming the sibling code uses.

I considered a fuller name such as tablePolicy. A short abbreviation in the same style is likely to stay consistent with similar methods elsewhere, which is the point of the rename, so I'm sticking with `satp`. The variable is local to SetPolicy, so renaming it touches only its declaration, the construction, the expiry assignment, the four permission ORs and the return. It has no callers and nothing outside the method has to change. The comments about the empty pair and the unchecked name stay as they are.

There are no new edge cases, because the logic is identical. If the method has any test, it should still pass unchanged and keep pinning the same behaviour:
- all zero offsets, or no permissions ticked, yield ("", null);
- Read maps to Query, Write to Add, Update to Update, Delete to Delete;
- the expiry lies in the future by the chosen offsets;
- the returned key equals the text box content.

A build will confirm that no stale reference to `sabp` remains in the method.